The non-distinct FindAll overloads on the generated ORM entity classes, such as Player2RepLevel2Club, make callers spell out every argument even when they just want all rows. Callers should be able to leave out field indexes, condition, ordering and limit, which cuts noise at call sites.

Today the five-argument Player2RepLevel2Club.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all of them required, and just forwards them with distinct set to false. A caller who wants everything has to pass three nulls and a limit value by hand. I want only the orm to be required. So I give the two index collections and the condition a default of null, and topLimitCount a default of -1. This only works if the six-argument overload already reads null as "no restriction" and -1 as "no limit". I still need to check that in FindAll and in ReadAll.

I could write extra short overloads, but defaults are one small edit per entity. The same edit goes on SvgItem, SystemParams, Person, Code, Trx and the other generated classes, so they all stay consistent. I give distinct no default in the six-argument overload. If I did, a call with only orm could match both overloads and be ambiguous. A test should check that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).